The signage module still targets the old LiteDB API and must move to the newer LiteDB release, in which collections and file storage are exposed as interfaces. The 1.0.5 layout migration has to keep compiling and keep updating only custom layouts.

UpdateLiteDB105 keeps a LiteCollection<SignageLayoutDetails>, takes one in its constructor, and loops straight over the result of Find(x => x.Type == SignageLayoutType.Custom). After the upgrade, callers hand out ILiteCollection instances. So I change both the field and the constructor parameter to ILiteCollection<SignageLayoutDetails>, which lets the class accept whatever the caller passes. I keep the interface rather than a concrete type, the same as the controller and the other migrations.

In the newer LiteDB, Find is lazy and probably keeps a cursor open while the loop body runs. If the body updates the collection mid-enumeration, that can clash with the open reader. Calling ToList() materializes the custom layouts before any writes start. Predefined layouts are still filtered out.

The same edit is needed in UpdateLiteDB101 through 106 and in the code that constructs them. A test should check that only custom layouts change and that the migration finishes without an enumeration error.